On devices whose screen ratio is about 5:3 (for example 800x480), the main menu does not use the 16:10 layout for the selection and help cameras, so those panels end up framed wrongly. Also, choosing the swipe control style sets the menu's control position to the wrong side. Both should look right.

The aspect-ratio branch in MainMenuUI tests camAspectRatio == 1.66f. A real 5:3 screen computes to about 1.6667, so the exact float comparison never matches and those screens fall through to another branch. I'll keep the exact 1.6f test, because 16:10 divides cleanly, and replace the 1.66f test with a range check using the existing GameEngine.Between helper over 1.66f to 1.67f. I still need to check whether Between includes its bounds. Rounding the ratio first would also work, but it would change how every other branch in the chain matches.

In the "swipe" case, ctrlX is set to 2.75f, which puts the control position on the wrong side. It should be -2.75f. I'll compare this with the ctrlX values set by the other control cases to make sure the sign is consistent. The case still saves Controls as ControlStyle.Swipe, as before. A test should feed a ratio like 5/3f and check that the 16/10 branch runs. It should also check that selecting swipe sets ctrlX to -2.75f.